Printed forms put schema data items in the wrong place when they are not left-aligned. An item saved as centered prints right-aligned, and an item saved as right-aligned prints centered. This happens both for items at a fixed X and for items placed automatically in a grid column. The renderer should read the alignment code the same way the form designer saves it: 0 is left, 1 is center, 2 is right. Then printouts match what users set up.

Right now CalcX reads the Cnt byte as 0=Left, 1=Right, 2=CenterOnX. Code 1 subtracts the whole measured width from X, and code 2 subtracts half of it. CalcAutoX uses the same mapping for grid columns. For code 1 it returns the column start plus colW minus 1, which is right with an inset. For code 2 it returns the column midpoint. The comments above the schema rendering section state the same mapping. The dialog stores 0 as left, 1 as center and 2 as right, so centre and right are swapped end to end. The fix is to swap the two arms in both switches and correct both comments. I am not adding a translation layer, because the renderer's mapping is the one that is wrong.

Left (0) and unknown codes still fall through unchanged. Both helpers have to be fixed together: the grid path feeds CalcAutoX's anchor into CalcX, and a fix in only one of them would leave grid items wrong. Other places that read Cnt probably need a check too. A test should pin the combined result for each code. Take a 10 mm text in the second column of a 20 mm + 30 mm grid. It should land at 21 for left (20+1), 30 for center (35−5) and 39 for right (49−10). Both methods are private static, so the test can reach them through reflection.